The tendering service's redirection-management bulk-action page model can't be reached through the public operation. The implementation logic exists, but callers of ITenderingService have no working entry point for it. It should be callable like the service's other operations, going through the shared request execution path.

The partial class TenderingServiceGenerated, which derives from ServiceImplementationBase and implements ITenderingService, already holds InitPageRedirectionManagementBulkActionModelImplementation. That method opens a repository context and runs one business transaction. What is missing in this part is the public operation that ITenderingService callers hit. Other operations in the same class, such as ContractNoticeOpportunitiesWidgetSearch and GetContractNoticeDocumentsByPPI, get a thin virtual wrapper. The wrapper passes the request to the base Execute<TRequest, TResponse> helper with the Implementation method as the delegate, so whatever Execute does around every call also applies here.

I'll follow that same one-line shape and not put any logic in the wrapper. I'll make it virtual so a subclass can override it, since the class is abstract and partial. I still need to check that the interface declares this exact signature and that no other partial of the class already defines it, or the build breaks. A test should call the operation through the service and check that the response comes from the Implementation method via Execute.